On the fitness tracker management screen, a Validic app that has no excerpt or extra excerpt in its data can show text that belongs to another field, such as a download link, instead of being left blank. Apps without excerpts should show no description and carry no leftover values.

In ValidicManager, each app's fields are read through one shared convertValue variable. For every field, GetField runs only if HasField is true, and for the text fields the result is then assigned straight to the tracker. When excerpt or extra_excerpt is missing, convertValue still holds whatever the previous field left there, the download_link. That stale string becomes the tracker's excerpt and extra_excerpt, and the cell's description shows it. The same leak can hit logo_url, name, refresh_url, subname, sync_url and the sync dates.

I could make each assignment conditional, but that would leave the tracker's defaults implicit. Instead I'll reset convertValue to null before each field read. The pattern stays uniform, and a missing field becomes null everywhere. The test takes the stored "misfit" app, removes excerpt and extra_excerpt, and opens the manage panel. It then asserts that the Misfit cell's description is empty and extra_excerpt is null, and it restores both fields in a finally block.